Saving a terminal data type whose punch data uses a single combined date-time column only works for the "RDBMS" type. For "MariaDB" and "PostgreSQL", the save quietly does nothing: no record is stored and no message appears. Users cannot set up these terminals and get no hint why.

Separately, when date and time are in separate columns, entering the reserved "NoFlag" value still triggers the "specified flag is not correct" alert, even though "NoFlag" means no flag column.

Both cases should validate the connection and columns properly and then save or show a meaningful alert.

In the save path, when a combined date-time column is configured, `validate_DatabaseRDBMS` is only assigned inside the `strFileType == "RDBMS"` branch, which calls the OLE DB based `ValidateConnectionString_DatabaseRDBMS`. For "MariaDB" and "PostgreSQL" nothing assigns it, so it stays false. The method then returns without saving and without an alert, and the existing comment there even describes this behaviour. The fix is to give the non-RDBMS types a real check. `Postgre_ValidateConnectionString_DatabaseRDBMS` already takes the same arguments (connection string, table, reader number, card number, date-time, punch type, transaction identifier, flag field), so I'll call it from an else branch. I'll replace the comment so it no longer describes the silent failure.

I'm using a plain else rather than listing "MariaDB" and "PostgreSQL" explicitly. That means any other non-RDBMS type reaching this point also goes through the Npgsql check. I still need to confirm which file types can actually get there, so that nothing unexpected is sent to the Npgsql validator. It's also worth checking that this validator shows its own alerts on failure the way the OLE DB one does; otherwise the user would still get a silent return when validation fails.

The second problem is in the OLE DB overload that takes separate date and time columns. The combined-column overload already skips the `syscolumns` flag lookup when `flag` is "NoFlag". The separate overload always runs that lookup, finds no column named "NoFlag", shows `Alert_SpecifiedFlagisnotcorrectPleaseverify`, focuses `txt_FlagField` and returns false. I'll wrap that lookup in the same `flag != "NoFlag"` guard so both overloads treat the reserved value alike. The comment in the combined overload that describes the difference needs updating too. The connection still closes at the end of the block either way. Whether the Npgsql validator honours "NoFlag" is something I should check as well.

Tests should cover these cases:
- A "MariaDB" and a "PostgreSQL" configuration with a combined date-time column and valid columns saves.
- The same configuration with a wrong column name produces an alert rather than silence.
- An "RDBMS" separate date/time configuration with "NoFlag" passes validation.
- A misspelled real flag column still raises the flag alert in both OLE DB overloads.